The App Service and UI call some build kinds by other names: LocalDebug, ProductionRelease and ProductionBeta. These are really Debug, Release and Beta, but today they count as separate kinds. They should be the same kinds. The reported environment name should still be Debug, Release or Beta, whichever name was used.

Today `GetEnvironmentName` just returns `BuildConfig.ToString()`. That works while every `BuildConfiguration` member has its own value. Now LocalDebug, ProductionRelease and ProductionBeta become aliases of Debug, Release and Beta. For a value with several names, `Enum.ToString` does not promise which name it returns, so the environment name could flip between "Release" and "ProductionRelease". So I switch on `BuildConfig` and return `nameof` for Debug, Release and Beta. Each of those cases also catches its alias. Every other kind falls through to `ToString()`, because it still has a single name. Relying on declaration order instead would not be guaranteed.

Other code has to follow. In the App Service Braze mapping, the arm `LocalDebug or Debug` becomes a duplicate pattern and shrinks to just `LocalDebug`. Other switches that list both names still need a look. `Storebuilds` is pinned to `Release + 1` so the members after it do not collide with existing values. Their numbers probably shift, so any persisted numeric values need checking. A test should assert that each alias yields its first name, and that an unaliased kind such as QaBeta keeps its own name.